Event calls in GameResource pass raw numbers like 990001 and 990002 to the event manager, and the fight and buff code does the same. Nobody can tell from the call site which event is meant, and a mistyped ID fails silently. Every event send and registration should name its event by meaning.

In GameResource the loading path changes state to Loading and, if sendBeginEvent is set, calls SendEvent(990001). When the download callback finishes with LoadComplete and sendCompleteEvent is set, it calls PostEvent(990002). The numbers mean "common resource preload begin" and "preload complete", but only someone who knows the ID table can tell. Buffs, ActorBase and the buff listeners have the same problem with 20006, 20007, 20047, 20048 and others. I'll swap each literal for its named E_GAME_EVENT member. For this file that is COMMON_RESOURCE_PRELOAD_BEGIN and COMMON_RESOURCE_PRELOAD_COMPLETE.

This has to stay behavior-neutral. Each member has to keep the exact integer it replaces. SendEvent, PostEvent and the register/unregister methods probably need to accept the enum, so I still need to check their signatures. Stray SetEventType(20047) calls can wait. Existing misspellings such as FIGHT_ACTOR_PROPERTYVALUE_CHAGNE stay, so the names match the enum. A test should assert that each enum value equals its old number, and that a receiver registered for preload complete still fires once loading finishes.